The RawImage parameter of SGImageDownloader.LoadTextureFromURL is named uiText. That name is misleading, because the method assigns a texture to an image and has nothing to do with text. Readers should be able to tell from the name what the method sets. Its behaviour and callers' positional arguments must stay unchanged.

LoadTextureFromURL takes a RawImage called uiText. It returns early when url is null. If the texture is already cached and forceUpdateImage is false, it puts the cached texture from MapImage onto that RawImage. Otherwise it starts a new WWW request, and a callback passed to WaitReceiveImage assigns the downloaded texture. Both paths check the RawImage for null first. The name uiText suggests a text element, which is wrong for a texture target. The fix is a plain rename to uiImage inside the signature, the null checks and the closure. I keep the order of the parameters and the default value the same.

The name changes, but the type and position stay the same, so positional callers still compile. Any caller that passes the argument by name (uiText:) would break, so I need to check for those. The existing comment about repeated downloads still holds, since I am not changing the caching logic. There is nothing new for a test to check beyond confirming the texture is still assigned on both the cached path and the downloaded path.